The spa treatment is tested twice in two test classes. One test replays the first eleven steps and checks their order. The other only counts the steps until the treatment ends. Neither test checks the whole run, and neither shows when the cucumber appears. I want one test that plays the treatment through once and checks the step order, the cucumber's arrival, the step count and the final state.

JobTests.SpaTreatmentPlaysToItsEnd loops PlayStep until SpaScene.Done, with a cap of 20. It asserts twelve steps and that every spot and hair is gone. RuleTests.SpaStepsMoveHintColliderAndCoverInMatnasOrder rebuilds the scene and plays eleven steps. For each step it records which collider is on, the index of the cover texture in tex, and which hint is shown. It then checks that dua_chuot is active and matban is not. The two tests overlap heavily. The cucumber check happens only once, after step eleven, so it cannot show on which step the cucumber first appears.

I'll merge both into the JobTests test and rename it. One loop, still capped at 20, collects a string per step into a list. Each string also marks whether GameObject.Find("dua_chuot") returns something. The first eleven strings must match the known sequence, with the cucumber present only at steps ten and eleven. The list length must be twelve, Done must be true, matban must be inactive, and spots and hairs must all be null. The initial hintOne and On() == 0 checks move over as well.

I'm not pinning the twelfth string, only its existence. I use Take(11) so the end-state assertions do the rest. The RuleTests copy goes, along with its now-unused System and System.Linq usings. JobTests needs System.Collections.Generic for the list.